When the player sends a character on a timed mission and then leaves the game, the time spent away is not counted toward that mission. On return, the mission's wait has not advanced by the real elapsed time. Time away should count so that missions finish on schedule.

A sendCharacter mission keeps its own currentTimeToWait counter and moves to its finished state (state 10) once that counter reaches waitTime. Progress stores a lastTime string, written in "R" format, and the game writes its save to PlayerPrefs under "SavedGame" when it pauses. The away time between lastTime and the moment the game resumes is probably used for other timers, but it is never added to a mission that is already underway. So a character sent out before leaving stays gone until the remaining time passes in play. The fix belongs on the resume path. When the game unpauses, it should add the elapsed time since lastTime to each active sendCharacter mission. That is better than counting in real time on every frame, because the mission state is also restored from the save.

A test should accept a send mission with waitTime 3600 and pause. It should then check that a save exists and move lastTime two hours back before unpausing. The mission should reach state 10 within a second of game time, and currentTimeToWait should be at least 7200. That confirms the whole gap is credited, not clamped to waitTime. A disabled SceneManager is needed in the village scene, probably because the resume logic looks one up.